In the method that reads back the column widths, form legend and column headings, the local separator array used for all three comma splits has the cryptic name `spl1`. It says nothing about its purpose, so readers have to trace its use to understand it. Give it a descriptive name so the parsing code reads clearly. The parsing behaviour itself must not change.

The method builds a single char array holding a comma and calls it `spl1`. It reuses that array in three Split calls, each with StringSplitOptions.RemoveEmptyEntries. The first splits sColumnWidths into splitCW, which then fills iColumnWidths. The second splits sFormLegend into splitFL, the alternating title and colour pairs. The third splits sColumnNames straight into sColumnHeadings. The name `spl1` hints at a numbered series of separators, but there is only one. That makes it unclear whether the widths, legend and headings really share the same delimiter. I will rename it to `commaSeparators`, which states both what it contains and what it is for.

I considered replacing the array with a bare ',' character in each call. I am not doing that, because it touches three call sites and could pick a different Split overload, and the goal is a rename only. I also considered a static field, but that widens the scope of a pure naming fix. The array is local to the method, so only these three references change, and nothing outside the method needs editing. Behaviour stays identical, including that a heading containing a comma still becomes two headings. The existing parsing tests for widths, legend pairs and headings should pass unchanged.